Across the codebase, singleton managers and UI are reached through the long generic form MonoSingleton<UI>.Instance, MonoSingleton<GameInfo>.Instance and so on. Elsewhere the shorter Player.Instance form is already used. The mix makes call sites noisy and inconsistent, and the purchase callbacks, shop, skin, wheel and classic-mode code are harder to scan than they need to be. I want one consistent, shorter way of reaching each singleton throughout the project. Runtime behaviour, including which objects are reached and which null checks exist, must not change.

Today the purchase-complete handler, the purchase-failed handler and many other scripts spell every singleton access as MonoSingleton<T>.Instance. ClassicManager is declared as MonoSingleton<ClassicManager>, so the pattern is that each manager derives from MonoSingleton of itself. That means the static Instance is inherited and can be written as UI.Instance, GameController.Instance, GameInfo.Instance, SkinManager.Instance, SoundFx.Instance, StageManager.Instance and GameLogic.Instance. The generic spelling adds nothing but length. It also sits awkwardly next to Player.Instance, which is already written the short way.

I'm going to do a mechanical rename at every call site rather than add wrapper properties or a service locator. The short form resolves to the same static member, so no new code is needed and behaviour stays identical. That includes the existing asymmetry in this handler. The ads branch guards on UI.Instance != null. The revive-life branch still calls GameController.Instance without a check, and the coin branches call UI.Instance without one. Fixing that is out of scope for a pure rename.

The risk is a type that doesn't actually derive from MonoSingleton of itself, or one that declares its own static Instance. In either case the short form would fail to compile or would bind to a different member. I still need to confirm this for each type I touch, probably UI, GameController, GameInfo, SkinManager, SoundFx, StageManager and GameLogic. The other scripts using the long form need the same treatment so the project ends up consistent. The main check is a clean build. A quick play-through of a purchase, shop coin reward, skin change and classic timeout should also show the same popups and state changes as before.